The formula operator class gives wrong answers for every truth and zero test. IsZero, IsTrue and IsFalse always return true, whatever the value is, and Tolerance always reads as 0 even after it has been set. This breaks comparisons, logic and conditions in compiled formulas. They should respect the configured tolerance, so that blank (null) values count as false and not as zero. The class also needs to expose the last-registered function set, and to stop depending on ML.Common.

Right now the Tolerance getter returns 0 and ignores _tolerance, even though the setter clamps negative values to 0 and stores the result. All six predicates return true. So a value can be both true and false at once, and anything in generated code that branches on IsTrue gets a constant. The runtime's SetFormulaTolerance now replaces the operator whenever Tolerance is at or below 0, so a getter stuck at 0 would cause that replacement every time. I make the getter return the field. IsZero(double) becomes a magnitude test against Tolerance, inclusive. The other predicates are built from IsZero so they stay consistent with one another. For nullable values, null is not zero and not true, so it is false. IsFalse(double?) is the negation of IsTrue, which makes null false.

I also swap the ML.Common using for FENDEVEX.Formula.Functions and add a settable Post property of type IFunctions. Whatever registers functions on the formula probably needs to assign it, and that still needs a check. Tests should pin the following. A value just inside the tolerance band is zero. A value just outside it is not. Null gives IsZero false, IsTrue false and IsFalse true. A negative tolerance reads back as 0.